The ticket module no longer builds against the current Domain and shared view-model code. TicketViewModel2 calls ICustomerServices.GetTicketItemHistory with a ref argument, and the Domain now probably declares that parameter as out. It also builds its item rows from a TicketItemViewModel2 type that the module should no longer use. The goal is for the ticket detail model to compile against today's signatures and types. It should still load a ticket's history from the server and list its items, with promotion-combo items grouped under a combo row, exactly as before. The ticket screens depend on this.

TicketViewModel2 wraps an uploaded TicketAddRequestModel.Ticket. When it needs the server's copy, it asks ICustomerServices.GetTicketItemHistory with a QueryTicketDetailRequestModel built from TicketUserId, with 0 when there is none, and the ticket's Sn. The error text comes back through sapbody, which it passes as ref. It then builds its item list. Items carrying a PROMOTION_COMBO discount detail are collected under one synthetic combo row per discountRuleUid. That row's sellPrice is the combo group's comboPrice, or 0 when there is no group, and the real items go into TicketItemsSub. Every other item becomes its own row with an Id and its Product. All of these rows are TicketItemViewModel2, as are the backing _ticketItems collection and the public ReadOnlyObservableCollection TicketItems.

Two separate mismatches stop the build. First, the service's message parameter is probably out, not ref, so the call here has to pass sapbody with out. The sibling views make the same calls, and their GetTicketItemHistory and SyncCustomerInfo calls need the same switch. The ConvertRequestToTicket call in one of them also moves to out, and its QueryCustomerByUid call gains a second argument. Second, the item row type the module should build on is TicketItemViewModel, so every place that names TicketItemViewModel2 has to use that type instead. That covers the field, the property, the constructor's wrapper, the working list, the combo lookup, the new combo and member rows, and the TicketItemsSub lists.

I could add a thin wrapper to keep the old ref signature alive, or keep TicketItemViewModel2 as a subclass alias. That would leave two parallel shapes in the codebase and hide the fact that the module now speaks the Domain's contract. Moving the call sites is smaller and honest. Where the module's own naming differs from the Domain, the Domain side gets small adapters rather than reworking the callers. These include the refund model's TicketPayments, TicketItemsSource and TicketPaymentsSource aliases and a GetTicketItemHistory overload with a success and timeout flag. I keep local variable names such as ticketItemViewModel2List and itemViewModel2 as they are, so the change stays a type swap and not a rename.

The row type swap only works if TicketItemViewModel really offers what this code relies on. It needs a constructor taking a TicketItem, a settable Id, discountRuleUid, Product, and a TicketItemsSub that is a List, because the code both assigns a new list and calls Add on it. I still need to confirm each of these on TicketItemViewModel before relying on it. Bindings in the XAML that target TicketItems probably only touch shared member names, but that needs a look too.

With out, the callee must assign sapbody on every path, so whatever sapbody held before the call is discarded. Nothing here reads it beforehand, so behaviour does not change. A null ticket from the service still flows back to the caller as before. The combo path's null handling also stays the same: a missing promotionComboGroup still yields a sellPrice of 0, and a missing product still leaves Product null.

A test should pin down the item list. Take a ticket with two items sharing one PROMOTION_COMBO discountRuleUid plus one plain item. TicketItems should then hold two TicketItemViewModel rows. The combo row should carry the rule's uid, priced at comboPrice with a totalAmount of comboPrice times quantity, with both items in TicketItemsSub. The plain row should carry its own Id and Product. Another check should confirm that a ticket without TicketUserId queries history with 0 and that the service's message reaches sapbody.